The two judgement-profile choices carry enum names that don't match the words the app shows ("標準序列" and "ユーザー定義の序列"). One is also long-winded. Readers have to translate between the two vocabularies. The names should match the displayed terms, and every place that checks the profile should keep behaving the same.

Today the catalog row for 体用の序列 compares `profile.JudgementProfile` with `JudgementProfileKind.Canonical` to choose between "標準序列" and "ユーザー定義の序列". The shell view model compares the parsed `UserJudgement` with `JudgementProfileKind.UserDefinedPriorityOrder` to decide whether to collect the five user order slots. "Canonical" and "UserDefinedPriorityOrder" don't line up with the standard/user-defined wording the UI uses. I'm renaming the members to `Standard` and `UserDefined` rather than adding aliases or changing the labels, so there is one vocabulary throughout.

This is purely a rename, so every reference has to move with the enum definition. That includes this catalog branch, the shell's order-building check, and probably the label/parse mapping in `RuleSetAxisLabels` and `JudgementTable.OrderOf`. I still need to check whether any settings or saved profiles store the enum by name. If they do, old values would stop parsing and need a fallback. Tests should pin two things. The catalog row should read "標準序列" for the standard profile and the user-defined text otherwise. Parsing the user-defined label should still trigger collection of the custom order.